The database setup and teardown helpers each declare a local exception variable whose only job is to copy the caught exception before logging it. This is noise that hides intent. The logging should read directly from the caught exception, with no change in what gets logged.

Right now InitDatabaseGlobals and ReleaseDatabaseGlobals each start by declaring an Exception named exep set to null. Inside the catch block they assign the caught e to it and then build the LANDETROLog.LogError arguments from exep.Message and exep.InnerException. Nothing else reads exep. It is never checked after the try/catch and never rethrown, so it only duplicates e and makes a reader wonder whether it is used later.

I will drop both locals and have each catch block use e directly for the message and the inner-exception message. The format strings, the empty-string fallback when InnerException is null, and the IsDatabaseInitialized handling stay as they are. Because the copy always held the same reference as e, the logged output cannot change. So there is no new behaviour to test. At most, a check that a forced initialization failure still logs both the outer and inner messages would confirm nothing regressed.